The device information describes every input and output port with one generic shape, whatever the connector kind. Analog audio gain and volume fields show up on SDI ports, and video parameters show up on analog audio ports. Clients cannot tell which fields apply to a port. Port information should reflect the connector kind, so each port carries only the fields that make sense for it.

When a gain or volume change arrives, this code locks `syncInformation`, looks up the port by `PortIndex` in `InputsInformation` or `OutputsInformation`, and writes `CurrentGainInDb` or `CurrentVolumeInDb` on the generic entry. With ports split by kind, the gain and volume properties exist only on the analog audio input and output types. The generic lookup therefore no longer compiles, and an SDI entry has nowhere to store a gain. I filter with `OfType<AnalogAudioInputInformation>()` and `OfType<AnalogAudioOutputInformation>()` before `FirstOrDefault`. I prefer this to casting the result. A hard cast would throw if the index lands on an SDI entry, and `as` after the lookup is no better. Filtering keeps the existing rule that a port with no matching analog entry is skipped quietly through the null check. The same edit is needed wherever these properties are set, and in the pipeline setup that picks analog outputs.

`LoadNetworkSettings` and `SaveDynamicSettings` are probably now static, since I can no longer call them qualified with `this.`. I need to check that neither touches instance state. A test should set gain on an analog input and volume on an analog output and see the stored values update. It should also send the same requests for an SDI port index and confirm nothing throws and nothing changes.